Several geometry routines in the sections code treat a curve's far end as if it were its start. Dominant-direction grouping, point collection for curves, and rebuilding merged chains into line segments all come out wrong or degenerate: directions vanish, endpoints go missing, and segments collapse. Each curve's true end point must be used so results reflect the real geometry.

In three places the code pairs GeometryExtensions3.GetValue(curve) with GeometryExtensions3.StartPoint(curve). It uses them as the direction for GroupByDirection, as the two points added before CollapseClusters, and as First and Second of the LineSegment built from each merged chain. GetValue probably already gives the curve's start. If so, the direction vector is zero, CollapseClusters merges the two points into one and loses the end, and each rebuilt segment has zero length. The same pattern appears in other files. In Valuation, for example, the loop b, l1, v, l2 only joins head to tail if the other endpoint is the end. So I read StartPoint as the wrong accessor here, and EndPoint as the intended one.

The fix is to call EndPoint in each spot rather than reorder the arguments, because callers expect value-to-end order. The matching calls in other files need the same swap. The comments that mention "start point" near the direction code still need a look. Tests should check that a straight edge gives a non-zero direction and that a merged chain rebuilds into a segment with distinct ends. They should also check that a closed curve keeps its joint only once after de-duplication.